The flora growth rules refer to patch types and failure reasons by names that don't agree with each other or with the rest of the project. There are Hill, Plains, Forrest, Hammock and Urban, and the "no failure" result is called NoFailure. Other controllers use different spellings again, so the build is probably broken. I want this file to use the project's single set of biome names (Mountain, Grass, Forest, Swamp, Desert) and the settled "no failure" value. The slot counts and tree and bush limits for each biome must stay exactly as they are.

Right now the flora logic branches on `patch.Type` in three places. One returns a slot count per biome. One masks slots only for the forest case. The third decides whether a tree or bush may grow, based on how many non-special trees are already on the patch. All three use a vocabulary that differs from the one used elsewhere. The civilization and session controllers use Lake, Bear, Tree, Woods, Shrubs and even lowercase forms such as `forrest` and `desert`. With the project moving to one naming, these references will probably no longer resolve. The requirement loop compares against `FailureReason.NoFailure`, which has the same problem.

This is a renaming, not a rule change, so the mapping has to keep every value in place. Hill becomes Mountain and keeps 4 slots. Plains becomes Grass with 2. Forrest becomes Forest with 6. Hammock becomes Swamp with 2. Urban becomes Desert with 6. Anything else still returns 1. In the growth check, Forest keeps its tree limit of 4, Desert and Grass keep 3, and Swamp and Mountain keep sharing the branch with limit 2. `MaskForrestSlots` keeps its old spelling. Renaming the helper is cosmetic and can wait, though it is worth a note. I will map names one for one and not merge or reorder cases, so the fall-through to the bush check behaves as before.

There is one small compile issue in the slot check. `slots` is declared with `var` from `GetFreeSlots()`. When an existing instance is being replaced, that instance's slot has to count as free, and this probably reassigns `slots` to a wider sequence. I will declare it as `IEnumerable<AssetSlot>` so the reassignment type-checks whatever concrete type `GetFreeSlots` returns. I won't restructure that branch.

Beyond this file, every other `PatchType`, `AmbassadorType`, `AmbassadorLevelUpgrade` and `FailureReason` reference has to move to the same names at the same time. That includes the controllers and the Patch model's defaults and load fallbacks. Persisted patch data is read as a byte cast to `PatchType`, so the numeric values of the enum members matter for old saves. That needs a look wherever the enum is defined. Tests should pin the slot count for each biome, and the tree limit per biome (4, 3, 3, 2, 2) with bush fall-through. They should also check that an empty requirement result is treated as passing.